The security clean's file removal in CleanerBase.cce deletes files with its own separate logic. The registry scan's broken-shortcut cleanup and fileManager.cce already share one removal operation. Found files should be removed through that same operation, so every path behaves and reports alike.

Today cce wraps everything in a try/catch. If orFolder is set and a directory exists at item.FullPath, it hands off to ccf. Otherwise it resets the file's attributes to Normal, deletes the file and returns whether the file is gone. Any exception is logged through AppContext.fda.emu and cce returns false. That is a second, private copy of file deletion. ShortcutHelper already provides the removal that RegistrySectionCleaner and fileManager.cce use, so the two can drift apart in how they handle attributes, missing files and failures.

I'll keep the folder branch as it is and send the file case to ShortcutHelper.TryRemoveLink, passing item.Directory (or an empty string when it is null) and item.FileName. I'll also update ShortcutHelper's summary to say CleanerBase.cce now hands on to it. I'm dropping the local try/catch, so I still need to check that TryRemoveLink catches and logs its own errors and returns false on failure, and that ccf does the same. A test should check three things: the folder case still reaches ccf; an existing file is removed and cce returns true; and a null Directory does not throw.